StoryTests hard-code the sliders layout. The slot origin is written as 300 and the drag row as 560, and these numbers already exist in the game. If the layout offsets change, the tests will drag to the wrong coordinates and break silently. The tests should get their positions from the same values the game uses.

Right now `Slot(index)` returns 300 plus 80 per index. The drag in the solving loop moves each strip whose `StripX(k)` differs from `Slot(k)` horizontally along a fixed y of 560, from `StripX(k)` to `Slot(k)`. Both numbers copy the game's own layout into the test. The codebase is moving these layout literals into named constants, as is happening with the offsets in HOGenerator and the pairs z-offset in LevelTests. So the sliders test should reference `SlidersGame.OFFSET_LEFT` for the slot origin and `SlidersGame.OFFSET_BOTTOM` for the drag row. That keeps the test aligned with the game if the layout moves.

I'm leaving the 80-per-slot step alone. I don't know of a matching constant for it, and inventing one belongs in the game code, not here. It still needs checking that `SlidersGame.OFFSET_LEFT` and `OFFSET_BOTTOM` are publicly accessible. They should probably equal 300 and 560 today, so the test's behaviour stays identical. The string concatenation needs explicit spaces between the coordinates.